Three ways to lose work when closing or replacing a project need fixing.

First, answering Yes to the unsaved-changes prompt closes the project even if saving it failed.

Second, opening a project from the recent-files menu closes the current one with no unsaved-changes prompt at all.

Third, Save As drops edits to the workflow's code-beside document when that document has no open editor tab. If Save As fails partway, the still-open project is left pointing at the temporary folder.

In every case, unsaved work should never be silently thrown away.

Today the Yes branch of the close-project prompt runs FileSaveCommand with a null parameter, so the project file is saved too, and then calls CloseWorkflowProject no matter what. The project-save handler catches any exception from controller.SaveWorkflowProject and shows a message without rethrowing. From the caller's side, a failed save therefore looks just like a successful one, and the project closes with its changes unwritten. Changing the save path to rethrow would alter every caller that depends on "report and carry on". Instead I want a small private field, lastProjectSaveSucceeded. I clear it right before executing FileSaveCommand and set it only after SaveWorkflowProject returns without throwing. Then I close only when it is true. If the chained save never reaches the project step, probably because an earlier file save failed, the flag stays false and the project stays open, which is the cautious outcome.

The recent-files handler calls CloseWorkflowProject directly, bypassing the prompt. I'll route it through MainWindow.FileCloseProjectCommand instead, so it gets the same prompt and the same save-then-close behaviour. I can't easily get a return value from a routed command. So afterwards I check whether Model or Model.Project is null, and open the chosen file only if the current project is actually gone. A Cancel answer, or a failed save on Yes, leaves the current project open and skips the open.

In Save As, the code copies the project to a temp location and writes dirty open tabs into it. The code-beside document, WorkflowLoader.CodeBesideDocument, can carry edits with no tab open, and those edits never reach the copy. When GetCodeEditTab finds no tab for its Filename, I'll walk Project.GetCodeFiles(). I'll look for the entry whose path, combined with ProjectDirectory, equals that filename and is IsDirty. I'll save the document into the same relative path under the temp project folder with CRLF line endings. This has to happen before ProjectDirectory is switched, because the path comparison uses the current directory.

Also in Save As, once ProjectDirectory points at the temp folder, any later exception leaves it there. The catch block only shows EVENTID_8305. I'll capture the original directory just before the switch and clear it again right after the old project is closed. In the catch, if it is still set and a project is still loaded, I restore it. Clearing it after the close matters: if OpenWorkflowProject throws, the old project is already gone and there is nothing to restore. The comments in the catch block and in the recent-files handler need updating to describe the new behaviour.

A few edge cases need a look. The path equality check is an exact string comparison, so differences in case or separators would miss a match; that is probably fine if both sides are built with Path.Combine. If the code-beside document has no filename, GetCodeEditTab's behaviour with it still needs checking.

Tests should pin down four things. A forced project-save failure after answering Yes leaves the project open. Cancelling the prompt from a recent-files open keeps the current project and does not open the new one. Save As with a dirty code-beside document and no open tab produces a copy containing those edits. A failure injected after the directory switch leaves ProjectDirectory at its original value.